The test helpers that write batch B1 build the invoice document by hand: they set its destination type, its destination name and its four tags directly. That is not what a scan does. A real scan starts each document from the scan profile, so these tests say nothing about whether a scanned document with an archive profile gets named with its document type (INVOICE) and receives the profile's default tags. If the scan path gets that wrong, the batch may no longer be listed, and no test would notice. The tests should write documents the way the scan does, and one test should pin down the expected result.

Today the private WriteBatch helper creates a Document directly, with DestinationType set to DbArchive and DestinationName set to "INVOICE", then adds the INVOICE_NO, SUPPLIER, INVOICE_DATE and AMOUNT fields to its DestinationFields. The ScanProfile it builds names INVOICE as the selected table, but its table carries no fields, so the profile plays no real part in how the document comes out. The capture export test then overwrites the document's DestinationType with DbCapture after the batch is written. Every document these tests export is therefore shaped by the test rather than by the scan.

That gap matters because the code that turns a profile into a document lives in the main window, in frmMain.CreateNewDocument, which reads the profile held in m_scanProfile. If that code fails to set the document's destination, the document probably has no usable DestinationId, and the main window, reading the batch folder back, may not list it. The hand-built document hides exactly this. So I want both WriteBatch helpers here and in the silent-export tests to build their document through a shared ScanJobsTests.ScannedDocument helper. It sets the profile on a frmMain with reflection, creates the Document and calls CreateNewDocument. The tags move onto the profile's INVOICE table as DestinationField entries with default values, which is where a real scan would take them from.

I could give frmMain a public way to set the profile. Setting the private field with reflection keeps the form's surface unchanged just for tests. The catch is that the test is tied to the field name m_scanProfile, and a rename will break it at run time rather than at compile time. I also need to check that constructing and disposing a frmMain inside a test is harmless in the test environment. The helper disposes it with a using block.

For the capture case, WriteBatch takes the destination as a parameter that defaults to DbArchive, and that value goes into the profile's Destination. The capture test then asks for DbCapture up front instead of changing the document afterwards, so its document also comes out the way a capture scan makes it. Whether CreateNewDocument names a capture document with the INVOICE table as well still needs a look. The capture test currently only relies on the server and port and on the failure without a licensed session. In the other test file, the profile passed to the helper has no PageCountChecking or TagValidation set. Those defaults probably do not matter to CreateNewDocument, but I should confirm that.

The new test should read back the written batch and assert two things about its first document. Its DestinationId should equal DbArchive followed by ":INVOICE", and INVOICE_NO should carry "A-100" as its DefaultValue. Together these show that the document type and the profile's default tags come through the scan path. The existing lookup and export tests then keep running on documents made the same way, so any drift in CreateNewDocument shows up in them too.